When a content model repeats a child with a minOccurs above one, the state machine built from it ignores that minimum. A sequence with too few copies, such as "dbconnects" followed by only one "table" when two are required, is accepted as complete. Validation and the offered positions should enforce the minimum count while still respecting the maximum.

For a multiplier node with a child, the builder wires copies only between the current start state and an end state. With an unbounded Max, it places one copy of the child and a loop back from the end to the start. With a bounded Max, it creates an intermediate state and, for each of Max iterations, adds a transition from the intermediate state back to start and a copy of the child from start to the intermediate state. Min never affects the states that are built, so the number of required passes is lost. I plan to chain Min minus one copies through fresh states from GetNextState, moving startState forward after each. The existing wiring then supplies the last required pass plus any optional ones. This keeps both the unbounded and bounded branches unchanged in structure instead of building separate mandatory and optional machines.

In the bounded case the copies already chained count toward Max, so the loop should start at Min minus one rather than zero. I clamp that at zero with Math.Max so a Min of zero still produces Max copies. Min appears to be a decimal, so the loop counter follows that type. Whether the last required copy is truly mandatory depends on how the end state is joined to the start elsewhere, and that still needs a look. A test should build a schema with minOccurs of 2 on "table". It should confirm that "dbconnects, table" cannot be executed and that "dbconnects, table, table" can.